When labels are printed from the new Android app flow, the sell price on the label does not match the price shown when a product is picked normally. A store with its own store-level price should see that price on the label. Otherwise the label shows the product's base price. Printed shelf prices need to agree with what the store actually charges.

In this branch of the Android-app label flow, the code copies colorname and sizename from the flow record into label_product.ProductData. It then logs the print and goes on to check whether the promotion has expired. The sellprice is whatever ProductData already holds, which is probably the general product price from t_bi_product. The product-picking path uses the store price from t_bi_product_store when it is non-zero, so the two can disagree. I'll set sellprice right here with a single scalar query. It left-joins t_bi_product to t_bi_product_store on productid and the current store id from CommBusiness.GetSID(), and takes e.sellprice when it is non-zero, otherwise a.sellprice. I'm reusing the same rule rather than a separate lookup so the two paths stay aligned.

There are some edge cases. With no store row, the join gives NULL, and NULL != 0 is not true in SQL, so the base price is used. If the product row itself is missing, ExecuteScalar probably returns null, and Convert.ToDecimal(null) gives 0. That is worth a look. Tests should cover a store price present and non-zero, a store price of 0, and no store row at all.